The main form's code refers to the application's agenda, planning and address modules by short names such as Agenda, Planning and Address. Those short names no longer reliably mean the application's own modules, so the form probably fails to compile or binds to the wrong thing. This affects the week report, adding and selecting agenda events, the planning cell date label, the address list refresh, and address import and export. The form should build cleanly and call the application's own modules, with each of these features working exactly as before.

The form's handlers call into the application modules through unqualified names. Menu_Agenda_Report_Week_Click calls Agenda.Reports.Week with the first day control's date. Btn_Agenda_Add_Click calls Agenda.Event.EditDlg with -1 and refreshes on success. The selection code gets the event's start date from Agenda.Event.GetStartDate before moving the agenda there. The planning mouse-move handler builds its label through Planning.Day.GetHalfDayToString. The address refresh reads Address.GetAlphaCharSort to decide whether the letter filter changes. Import and export go through Address.Data, using its field model string, Import.Start, Export.Default and GetFromCommand.

C# resolves a simple name like Agenda by looking in the nearest scope first. Inside a form class, that means the class's own members and its base types, then the enclosing BradaTra namespace, and only after that anything the usings bring in. I probably have something in scope now with one of these names, such as a member, a nested type or an imported type. That is enough to hijack Agenda.Event or Address.Data and produce errors or ambiguity. The other partial files of this form have the same problem. In the main startup file, Types.Organizer also no longer resolves and needs to become Software.App.Types.Organizer.

I could rename whatever collides, but that may reach into designer-generated code or into other libraries, and the clash could come back with the next added member. A using alias would have to be repeated in every partial file of the form, and it adds another short name that could collide later. global:: would work, but it is noisier than needed. Writing BradaTra.Agenda, BradaTra.Planning and BradaTra.Address fully is explicit and local. It matches what the other partial files are getting, and it survives future members with those names. So I qualify every such reference in this file and leave the logic alone.

Some things look similar but are not affected. The page lookup TabbedNoteBookCtrl.FindName("Address") uses a string, not the type, so it stays as it is. The import call uses the field model string twice, once for the selection dialog and once for Import.Start, and both uses need qualifying. Otherwise one could still resolve to the wrong target. The export call has three Address.Data references plus the Id_File condition. The condition is untouched, but each of the three references needs the prefix. I also want to check that nothing in this file still uses a bare Agenda, Planning or Address that I have missed, including nested uses such as Address.Data.Export.Default.

Alongside this file, the other partial files of the form get the same qualification for the Agenda view and properties calls. The startup file drops an unused SharpZipLib Checksums using and fully qualifies the application type enum. Another partial file drops several unused CommonForm aliases. I should still check whether the remaining files in the project use these short names in a scope where they now clash.

The main test is that the project builds without ambiguity or member-binding errors. After that, behaviour should be unchanged. The week report should open for the displayed week. Adding an event should refresh to its date. Selecting an event should move the agenda to its start date. The planning label should show the date with its half-day text and clear when the mouse is outside any day cell. A change of initial should switch the address letter tab. Import should refresh the list and show the Address page. Export should still be limited to the open file's addresses.